The headless player only knows the opening scenes (Splash, Top, DownLoad, Story, KareStory, Gift) and the star-mask transition. Nothing past the title can be loaded, so my page, the map, the collection, card and character stories, the locker room, group and free talk, the mini game, gacha, gacha results and exchange have no coverage. Their controllers expect popups, panels and child objects wired in the editor, which don't exist headless. Those scenes need to load and be drivable, closed popups included, so tests can exercise gacha draws, the character book, chat rooms and the other flows end to end.

Right now the registration registers six scenes. Top gets only TopSceneController and TopButtonController, and Story gets only StoryController. The one animation data is the star mask's CanLoad and IsLoaded clips calling EndAnimationUp and EndAnimationDown at 0.5. Loading any other scene name gives the player nothing to build, and even Top and Story lack the popups their controllers reach for, such as the takeover popup, the name setting popup, the story's finish panel and the common popup manager's shared popups.

The cause is that these controllers depend on inspector-wired GameObjects. Many start closed and carry their own controllers: CoinBg with GachaCoinPopup, CardDetail with StoryCardPopup, Chat with Baloons and the form. When such a field is null, the first tap throws. I'll declare each scene's root components, and for each wired field I'll say whether it starts active and which components it holds. Closed popups start false. Objects that stay active and are shown by alpha or slid in by an animator, such as LoginBouns, CommonHeader, MypagePopup, BgChange and the balloon slots, start true.

I could instead guard the controllers against missing fields, or have each test build its own objects. I'm rejecting both. The first changes game behaviour just to suit the harness. The second scatters scene knowledge across the gacha, collection and chat tests and repeats it in each. Keeping it all in this one registration keeps the tests focused on flows.

Several cases need more than a flag. Some containers must hold children the code iterates over. The beginner mission panel needs nine BeginerMissionNode children with ids 1 to 9, the sale's FiveItemList needs five Images, and the locker-room Grid needs seven LockerSelectedChara cells. The shared canvas also needs an InputManager object next to Bg so it survives scene changes. Some fields must point at the same object: GroupPopup's StampSelctPopup is GroupTalkSceneController's, and GachaResultDisplayController's gachagrid is GachaResultController's. FreeTalk has to be taken out of the group list, because the list hides itself when it opens free talk. The gacha and exchange scenes need their root named "Controller", because their nodes look it up by name. GachaDetailSelectController's last row, Wariai, holds the rates and must not count as an item row. The gacha and limited gacha popup controllers share six popup names, so I'll register those in a loop, and the limited one also gets ItemDetailPopupForWP.

Clips that call back also need animation events. The profile's TransformBeast and TransformNormal fire their Finish methods at 0.5. StartStoryFinishAnime calls StoryFinishAnimeEnd at 1.0, so the finish panel counts up its points. Top's registration also gains NameSettingPopupController, and Story's gains its popup and sliding-menu controllers. LoginBonus and NextLoading become standalone scenes. I still need to check that every controller type and field name matches its spelling in the game, including odd ones like LoginBouns, StampSelctPopup and SpecialSalePopupContoroller.

The tests should pin down what each flow relies on. A gacha draw should show CoinBg with the after-count, and too few jewels or tickets should open the matching not-enough popup without sending a draw. The collection should open CharaDetail, fill the card list's grid and show the card popup. The group talk should build its room list, open Chat and hide the login popup. The result scene should reach StartButton after a draw.